Two problems in the after-sales mapping from DTOs to business objects. First, choosing a bill address marks the chosen line as not default ("FAUX"). Any previously default line keeps its flag, so the address lines end up inconsistent. Exactly one line, the selected one, should be marked default. Second, mapping client payment terms crashes when the insurer data is not the IMSI-specific kind. That mapping should work for any insurer data.

When a bill address is selected, the code finds the line in bill.AddressLines whose Description matches and sets its DefaultAdress to "FAUX". It then assigns that line as bill.SaleMode.DefaultAddress. So the address being made the default is flagged as non-default. Whichever line was default before is never touched. I'll first set every address line to "FAUX", then set the selected one to "VRAI", so exactly one line carries the flag. The lookup stays the same, and so do SaleMode.DefaultAddress and UpdateServicingAddressSelected. If no description matches, nothing changes, as before. The match is probably by description because lines have no stable key. Duplicate descriptions would select the first one, which is also unchanged.

In the client payment terms loop, the code casts line.ClientPaymentTerms.InsurerData with "as ImsiInsurerDataDto" and writes OwnerClient and BenefitClient straight onto the result. When the insurer data is some other DTO type, or null, the cast yields null and the write throws a NullReferenceException. I'll cast once into a local and copy the owner and beneficiary only when the cast succeeds. Other insurer types still go through GetClientPaymentTerm. The nearby comment claimed the data must be IMSI, so I'll reword it to say the copy is conditional. I haven't checked whether GetClientPaymentTerm itself assumes IMSI data; that needs a look. Tests should check three things: selecting an address leaves exactly one line marked "VRAI", with the previous default cleared; mapping with non-IMSI or null insurer data doesn't throw; and IMSI data still receives both clients.